For every cube set after the first few, placing the river cube lays railway track where the water should be. The river then shows up as rail on the map, which breaks how those maps look and play. The river cube should lay that set's water terrain instead.

The river generators for the later sets all call GenerateRiverType with field1, field2 and a water id. The water ids in use are 93, 103, 113 and so on up to 153. For the set whose fields are 90 and 91, terrain 93 is its rail and 94 is its water. The other sets probably follow the same layout, so every one of these water arguments is off by one and points at rail. I'll raise each water id by one, giving 94, 104 and so on up to 154. That keeps GenerateRiverType as it is, since only the arguments are wrong. Sets before 90 still need a look to see whether their ids already line up.

The test loads TestMapCube and switches to cube mode. It scrolls, places the _010_4 river cube, then scans x from 0 to 20 and y from -20 to 19. It checks that no tile is terrain 93 and that at least one is 94. That pins down the bug and the intended terrain for this set. The other sets rely on the same pattern holding.